When the camera grid in SpotTheBurglarView is laid out again with a different number of columns, nodes that end up in the first column or first row can still have Left or Down links left over from the earlier layout. Navigation then jumps to the wrong camera. Every node should keep only the links the current grid gives it.

The layout loop works out each node's column and row from its index and amountColumns. It clears the Up and Right connections every time. Left and Down are only cleared where a new link replaces them, probably when a neighbour links back to this node. A node in column 0 has no left neighbour, and a node in row 0 has none below it, so nothing ever overwrites those directions for them. If the column count changes, a node that used to sit in the middle of a row keeps its old Left or Down link once it moves to column 0 or row 0.

The simplest fix is to also clear Left when column is 0 and Down when row is 0, and leave the existing linking logic alone. Clearing all four directions on every node is another option, but the comment says Left and Down are left for the new links to handle. I'd rather not disturb that order, because a neighbour may already have set those links earlier in the loop. A test should lay out the grid with one column count, lay it out again with another, and check that the column-0 and row-0 nodes have no Left or Down links.